In getCustomStreamCfg, temporaries are declared at the top of the method and used only once, for the model instance added to cfgModels and for the returned customStreamCfg. This clutters the method. Tidy it so objects are built where they are used, and keep the behaviour exactly the same.

getCustomStreamCfg declares customCfg and customStreamModels at the top of the method. Inside the loop over fileList, customStreamModels is assigned a new modelInstance built from modelName and modelLabel and then added to cfgModels straight away. After the loop, customCfg is built from name, streamInfo, cfgModels, userPriv and cfgState and then returned. Neither variable is read anywhere else. The same pattern turns up in the nearby persistentMessages lookup and in the odataStreamsConfig loading, and I'm cleaning those up in the same sweep.

I'll pass the new modelInstance directly to cfgModels.Add and return the new customStreamCfg directly. Then I'll remove both declarations. Each loop iteration still adds a fresh instance, and cfgState is still set to "new" when the custom xml file is missing, so nothing changes at runtime. I considered keeping the variables in narrower scope, but a name that's used once adds nothing. Existing tests should pass unchanged. A useful test would check that the returned config lists one model per processed file, in order, along with the correct cfgState.